Every panel built on PanelBase reaches the dialog host, its buttons and the button row through short meaningless names such as aneu, anev, anew, aney and anfg. Panel code is hard to read and easy to get wrong because of this. The members should have descriptive names so each panel's layout code says what it does, with no change in behaviour.

Today ProgressPanel calls anfg(true) at the start of BuildLayout, sets priority and order on aneu, hides anew, and adds the frame and aney to aneu through IToolItem. Going by how the members are used across panels, aneu is the dialog window (Redraw, IsActive, SetPriority), anev is the cancel button, anew the OK button, aney the button row, and anfg builds the buttons. PlacementPanel already hides this behind local aliases such as host and closeButton. I would rather rename the base members once, to dialogWindow, dialogCancelButton, dialogOkButton, buttonRow and BuildButtons, than add more per-class aliases.

Renaming members of PanelBase breaks every subclass, so every panel that uses them has to change along with it. That covers OptionRow, ProgressDialog, NestingJobPage and the others, and probably some not yet checked, so a full build is the real check. Nothing should change in behaviour. A test should confirm that ProgressPanel still hides the OK button and adds the frame and button row to the window in that order.